Saving an aggregate whose table has only identity columns fails today. A ReceitaOperacao, keyed by receita and operação, has nothing besides its identity, so the generic repository's Salvar builds an update with an empty set clause. Saving such an aggregate should succeed quietly as a no-op, and the existing descadastro test should exercise that path so it doesn't regress.

The generic repository's Salvar always issues "update {tabela} set … where {Onde}". The set list is built from colunas after skipping colunasIdentidade. When every column is part of the identity, that list is empty. The statement then reads "set  where …", which is invalid SQL, so the database rejects it. ReceitaOperacao is exactly this case: its identity is the pair of receita 90204 and operação 90203, and it has nothing else. Any code that loads and saves it, probably through RepositorioReceitaOperacao, breaks. I could special-case the derived repository. Instead I'll guard in the base: when colunas.Length equals colunasIdentidade, return Task.CompletedTask. There is nothing to change, and the where clause only matches the row by its unchangeable identity anyway. This also covers any other identity-only aggregate. Adicionar stays as is, since an insert of only key columns is valid. I'll document the behaviour on Salvar.

In the test, right after CadastrarReceitaOperacao succeeds, I'll resolve RepositorioReceitaOperacao from banco and call Salvar on a new ReceitaOperacao built from the same identity, using CancellationToken.None.ToWorkContext(). That pins down that saving an identity-only aggregate doesn't throw. The scenario should carry on unchanged, with the FrotaAtividade registration and the NaoPermitidoDescadastrarOperacaoComSubordinados assertion still passing. The test file needs usings for the aggregate namespace and Solribex.Domain.Model, probably where the ToWorkContext extension lives.